Connecting to the plug-in's user-service named pipe happens inline inside a single test. New test files for user processes and request rules are coming. Connecting to an agent's pipe should be something any test in the project can do in one step, not copied from test to test.

Today the plug-in identity test builds its own NamedPipeClientStream. It targets the local machine, takes the pipe name from AgentInfo.GetUserServicePipeName(agent.ServiceName), opens it in and out with asynchronous options, and calls Connect(5000). More test files are being added around the plug-in, and they will probably want the same client. If each copies those lines, the pipe name lookup and the options can drift apart. The TestAgent helper already builds agents with a random service name and mutex GUID. So it is the natural home for a method that takes an Agent and a timeout and returns a connected client.

I'll give the helper a concrete Agent rather than IAgent, since that is what TestAgent.Create makes. The identity test then has to hold an Agent instead of IAgent. Its usings also change: System.IO.Pipes and Torritix.Client.Framework.Common drop out, and Torritix.Client.Framework.Host comes in. The caller still owns and disposes the stream. The existing assertion on IsConnected should keep passing.